The subscription statistics and activation-job cleanup code uses explicit casts that add nothing and make it harder to read. The casts should go while the slowest-target ranking and the rule that only jobs of the exact holder instance are removed stay exactly as they are.

Right now the statistics path casts a new SubscriptionTargetStatsComparer to IComparer<SubscriptionTargetStats> before passing it to targetStats.Sort. The job-removal loop casts both job.HolderInstance and yHolder to object before comparing them. If the comparer already implements the generic interface, the first cast is noise: List<T>.Sort's single-argument overloads take either an IComparer<T> or a Comparison<T> delegate, and a comparer object is not a delegate, so the call binds the same way without it. I still need to check that the comparer implements IComparer<SubscriptionTargetStats> and not only the non-generic interface. If it does not, the cast is doing real work and has to stay.

The object casts are riskier. They force a reference comparison, and the comment says matching must be by reference and not by ID. Dropping them keeps that behaviour only if neither the declared type of HolderInstance nor the type of yHolder overloads operator ==. I need to confirm this before relying on plain ==. A test should hold two distinct holder instances that share an ID and check that only the jobs of the passed instance are removed. It should also check that the stats come back sorted by descending average, with the slowest targets first.